In the Sigma wizard's export grid, two things misbehave. Typing a filter that is not a valid regular expression, such as an unclosed "(" or "[", throws an exception out of the search instead of leaving the grid alone. Also, ticking or unticking a type's grouping box, or choosing "group none" from the menu, writes Grouping to the model straight away, even though other edits only reach the model when the form is applied. Malformed filters should be ignored quietly, and grouping changes should reach the model only with the rest of the form.

Search builds a Regex straight from the user's text. The comment says outright that a malformed pattern throws ArgumentException, and nothing catches it. While someone is typing a pattern, every unbalanced bracket along the way is malformed, so the filter fails on ordinary input. I'll wrap the construction in a try and catch ArgumentException only, then return so the rows keep their current visibility. I prefer this to escaping the input because the comment says the text is meant to be a regex with regex meaning kept. An empty pattern is still valid and still matches every row. I'll update the comment to match.

For grouping, the cell-change handler and MenuGroupNone_Click assign exportObjType.Grouping and groupedObj.Grouping directly from the cell value. The comment there says this is done at once rather than deferred to UpdateConfigurationFromForm. The result is that the model diverges from the form before the user commits, so a cancelled wizard probably leaves grouping changed. I'll drop both direct writes and leave comments saying UpdateConfigurationFromForm picks the value up from the cell. The UI side stays as it is: the "Grouped by" cell styling and greying, and the category boxes left unchanged in the menu handler. The summary on MenuGroupNone_Click needs rewording too.

What I still need to confirm is that UpdateConfigurationFromForm really reads the grouping column for every ExportObjectType row. Otherwise removing these writes would lose grouping entirely. Tests should pin down three things. A pattern like "(" leaves visible rows untouched and raises no exception. Toggling grouping, or using group none, leaves the model's Grouping unchanged until UpdateConfigurationFromForm runs. After that call, the model matches the cells.